The schema-normalizing and table-lookup code in this file has some small readability problems. A local holding the regex options is misspelled `defautOptions`, and the `@tabName` parameter value carries a cast to `object` that does nothing. Neither is a bug, but both make the code look careless and invite needless edits later. The rest of the database layer is getting the same cleanup, with spelling fixes and redundant casts and temporaries dropped, so this file should match. The whitespace-collapsing output and the table-existence result must not change at all.

The normalization routine builds six `Regex` objects, all with `RegexOptions.None`, which is held in a local named `defautOptions`. They collapse runs of literal spaces, then runs of the escaped two-character sequences `\t`, `\n`, `\f` and `\r`, and finally runs of `System.Environment.NewLine`. Each collapses to a single instance. The misspelling has no effect on behavior, but it appears seven times and makes the code look sloppy. I am renaming it to `defaultOptions` at the declaration and at every use. Since it is a local, the rename cannot affect any other code.

I am leaving the patterns and replacement strings alone. The escaped-sequence patterns look odd at first because they match backslash-letter text, not real control characters, but the comments already say this is intended. Changing them would change the normalized schema text. The migrator compares that text against stored expectations, so any change there would be a real behavioral change, not a cleanup.

In the table-existence check, `tabNameParam.Value` is set to `(object)tabName ?? string.Empty`. The cast does nothing. `Value` is typed as `object`, and `tabName` is probably a `string`, so `tabName ?? string.Empty` yields the same runtime value and converts implicitly on assignment. A null name still becomes an empty string, which matches no table, so the method still returns false. I drop the cast and keep the null-coalescing, because sending `DBNull` or a raw null would change what the query sees.

This fits a wider sweep across the data layer. Elsewhere, `context.Entry((object)x)` calls lose their casts. Pass-through temporaries like `var result = new ...; return result;` and `var setting = value;` are inlined. `newLineLenght` becomes `newLineLength` in the migrator, and `(string)value` concatenations in the converters lose their cast. The migrator also starts using a shared constant in place of the literal `"DB_Null_Value"`. I should confirm that this constant really equals that string in the schema-info code, or the stripping step there would silently stop working. None of the other edits should need anything from this file beyond the rename staying local.

No new behavior needs testing. What a test should pin down is that nothing moved. One case feeds the normalizer a string with multiple spaces, repeated escaped `\t`/`\n`/`\f`/`\r` sequences and repeated real newlines, and asserts each run collapses to one. Another calls the table-existence check with a null name and asserts it returns false, plus one existing table name that returns true. If any migrator tests compare normalized schema text, they should still pass unchanged, and that is the most useful signal that this cleanup changed nothing.